The screen configuration dialog misbehaves in several edge cases. Cancelling it leaves the product's Configuration registry key open. A connected product with no serial value at all is not caught by the "cannot find the serial" check. A stored Mapping that is not binary, or holds values outside what the controls accept, crashes the dialog instead of showing the "Failed to read current configuration" error. Saving the configuration to a file on a full or failing disk throws unhandled and leaves the file open. Each case should end cleanly, with the existing messages where they apply.

Right now the form keeps the product's Configuration key in configKey, and only the save path closes it. Cancelling leaves the handle open for as long as the form lives. I want Dispose to close configKey when it is non-null. That only helps if the form is actually disposed, so SetupConfig in the tray has to wrap the dialog in a using block. The test should show that the dialog still loads the x50's Mapping correctly after an Infant AddOn click and after another process has rewritten the value. That way a stale or leaked key cannot hide the real value.

The serial check compares against "" only. GetValue returns null when the value is missing, so that case gets past the check and probably fails later. string.IsNullOrEmpty covers both cases, matching what the tray does with its own serial. In the Mapping read, the catch only handles ArgumentNullException, which covers an absent value. A non-binary value fails the byte[] cast. Values outside a NumericUpDown's range throw when assigned to Value. Neither is an ArgumentNullException. I could catch each type separately, but every failure here means the same thing: canConfigure becomes false and the same support message appears. So catching System.Exception is the honest choice, with a comment naming the cases.

When writing the config file, any exception from Write used to propagate and leave both the BinaryWriter and the FileStream open. I'll put the writes and outStream.Close inside a try block. Close flushes the buffered data, so a full disk can surface only there and must be covered too. An IOException gets an "IO Error" box, and a finally block closes inStream whatever happens. The FileStream constructor stays outside the try, so a failure to create the file still needs a look. Tests should cover a missing serial, a string-typed Mapping, and out-of-range values, all of which should give the error box with canConfigure false.